The CORGroup value can end up null. A business object throws a NullReferenceException when its COR group is set or compared after it was assigned null, or after it was loaded from a row whose CORGroup column is null. CORGroup should always hold a usable value, treating null as empty.

The CORGroup setter calls m_CORGroup.Equals(value), and the comment states that m_CORGroup must never be null, which is why it starts as an empty string. Two paths break that. The setter stores value as-is, so assigning null makes the next set throw. The load method assigns aQueryResult.GetField<string>(Properties.CORGroup) directly, and a null column probably comes back as null, which gives the same failure. I normalise null to string.Empty in both places. I keep the existing Equals check rather than switching to string.Equals, because normalising the stored value is what keeps the comment's invariant true for every reader of the field. The getter likely still needs a look, since it should now never return null.

With this, assigning null when the value is already empty raises no PropertyHasChanged. Tests should confirm that setting null twice does not throw and leaves the getter returning an empty string. They should also confirm that loading a null column gives an empty string, and that setting null on a non-empty value fires the CORGroup change exactly once.